The Folder service wrappers, and the similar wrappers for StyleSheet, Messaging and EntityActions, pass only the endpoint address to the shared WCF call helper. The binding resolved for that endpoint is dropped before the call is made. Each operation therefore goes out with whatever binding the helper falls back to, not the one configured for the service. When a service is set up with a non-default binding, its calls can fail or behave differently from what was configured. Every wrapped operation should reach the service using the binding chosen for that endpoint, including operations that return no value.

Each wrapper method in this class follows the same sequence. It notifies `ClientsProfiler.CallingApi`, creates a new `WCFCallInfo`, sets `ServiceUrl` from `urlToUse`, sets `MethodName` to a literal string, and sets `ReturnType` unless the operation returns nothing. It then builds the `WCFCallParameterInfo` list and passes everything to the helper. This covers `GetPasswordUserContext`, `GetGuestUserContext`, `Exists`, `GetByFolderID`, `GetByID`, `GetAll`, `Save`, `Delete`, `Search`, `GetMyRecentFoldersForTree`, `AddFolderToFavorites` and the first method in the file. Each of these methods also has a `bindingToUse` value available, probably resolved next to `urlToUse`. None of them copies it into the call info.

The helper only knows what the `WCFCallInfo` tells it. Because the binding is never placed there, the helper has to make up a binding or use a default. That is the problem. The wrapper has already decided which binding belongs with this URL, and that decision is lost before the call happens. The address and the binding are really one endpoint choice, but only half of that choice is passed on today.

The simplest fix is to set the binding on the call info in every method, directly after `ServiceUrl`. That is the same way the URL already travels, so the two values stay together for each call. I considered letting the helper look up a binding from the URL, or read a process-wide default. Both would hide the dependency, and both could disagree with what the wrapper resolved. A lookup keyed by URL would also break when the same address is reached through different bindings. Setting it at each call site is repetitive, but every wrapper already repeats the `ServiceUrl` line in the same way, so the result stays consistent with the existing code.

Some edge cases need checking. The methods with no `ReturnType` (`Save`, `Delete`, `AddFolderToFavorites`) still make a remote call, so they need the binding as much as the others. If `bindingToUse` can be null in some configuration, I need to confirm how the helper treats a null binding. It should keep the old fallback and not throw, so that configurations without an explicit binding behave exactly as they do now. I am not changing the `MethodName` strings or the parameter names, since those must keep matching the service operations by hand.

The same gap exists in every other wrapper built on this pattern, so it has to be closed everywhere in the same way. That includes the StyleSheet service calls, the Messaging lease and message operations, and the EntityActions folder queries. If these wrappers come from a shared template or generator, that source needs the same line added, or the next regeneration will remove it. The helper side also needs a look, to confirm it actually builds its channel from the supplied binding and does not ignore it.

A test should call a wrapper operation and capture the `WCFCallInfo` that reaches the helper. It should check that `Binding` is the same instance as the resolved `bindingToUse` and that `ServiceUrl` still equals `urlToUse`. It should do this for at least one value-returning operation and one void operation such as `Save`. A second test should cover the case where no binding is configured and confirm the call still goes through on the previous default.